The MSFS 2020 window's view model still builds its version-switch command from the old Microsoft.Toolkit.Mvvm namespace, while the shared launcher view models now use CommunityToolkit.Mvvm. This window needs to move to the same MVVM toolkit so the project builds against one package and the windows stay consistent.

Today the MSFS2020WindowViewModel constructor creates SetMsfsVersionCommand as a Microsoft.Toolkit.Mvvm.Input.RelayCommand<string> bound to SetMsfsActiveVersion. Then it points SimCache at SimConnectCache for the base class. The shared MainWindowViewModel it derives from, and the new BoostActivator and ModuleDeployer, all use CommunityToolkit.Mvvm's ObservableObject and RelayCommand. Keeping the legacy namespace here means two MVVM packages side by side, and the old reference probably has to go. So I switch the fully qualified type to CommunityToolkit.Mvvm.Input.RelayCommand<string>. The generic signature is the same, so SetMsfsActiveVersion and the command property need no change.

I also add a cymetix alias for CymeTix.Properties.Settings, unlike the Settings alias the sibling view models use to reach settings. Other windows and the project's package references still need a look for leftover Microsoft.Toolkit usages. A test should check that SetMsfsVersionCommand still passes its string parameter to SetMsfsActiveVersion.